On the mobile password reset page, a self-service policy that an administrator changes while a user is partway through the reset flow is never noticed. The page says it checks that the policy still matches before resetting, but in practice the password is always set under the policy loaded at the start. A reset whose policy changed after the user answered the questions should be refused with the "Policy changed." message, and the password should stay unchanged. A fresh reset started afterwards should go through under the new policy. The end-to-end test should cover this.

Before resetting, the mobile reset page serializes the session's selfServiceSettings with SelfServicePolicySettings.GetXElementFromClass, parses that string back, and passes both objects to ComparePolicies. Both sides come from the same session object, so the comparison can only succeed. The PolicyChanged branch, which shows the message and hides the content table, is therefore unreachable, and an administrator's edit made mid-flow is ignored.

The "recent" side has to come from the live configuration. One option is to reload the settings by policy name. I would rather call Rclient.ResolvePolicyForUser with the session user name, the scope DN stored in the session, and the domain. That resolves the user's policy the same way it was resolved at the start, so the check reflects what applies to this user now. It should also catch a change in which policy applies, not only edits to its contents. The call returns a code through an out parameter. How a failure code or an empty result flows into GetClassFromXElement still needs a look, so that a resolution error is not reported as a policy change, or worse, as a match.

Which field changes matters for the test. ComparePolicies has to actually inspect the field, and it probably covers ResetLockoutDuration, but I need to confirm that. A second fresh session loads the already-changed policy at its start, so its comparison matches and the reset should go through. I should also check that restarting the flow after the refusal works, and that the earlier wrong-answer attempt does not leave the account locked for the second pass.

The reset scenario in the test becomes two passes, each in a new Browser session. Each pass gives the wrong answer and checks the refusal, then answers correctly. On the first pass only, after the last answer and before btReset, the test fetches the policy through RemotingClient's user management interface, sets ResetLockoutDuration to 11, and saves it back. After submitting, the test asserts that "Policy changed." appears exactly on the first pass and that SignsIn with the new password succeeds exactly on the second. Together those assertions cover both the refusal and the recovery.